The claw machine's free draw and the map's video ad offer reset their cooldowns, but they never play a rewarded video, so the player gets nothing. The free draw should play its ad and then hand out the prize, and the map video should do the same.

AdsUtility keeps an AdLocation enum with entries like CoinShop, FreeTicket and FreeSpin. When a rewarded ad completes, a chain of else-if branches raises the matching event through CitrusEventManager, for example FreeSpinEvent for FreeSpin. UILottory sets the claw machine ticks and UIMapAd sets the map ad ticks, but neither has a location to pass to ShowRewarded, so no ad plays and no reward event fires. I'm adding ClawMachine and MapVideo to the enum, and adding reward branches that raise a ClawMachineVideoEvent and a MapVideoEvent. That follows the existing per-location pattern instead of reusing FreeTicket's path. The placement-name fallback is the final else, so both new locations report "christmas_ads_buy", and I'll update its comment to say so.

Those two events and their listeners probably need to exist or be wired up elsewhere, and that still needs a look. UILottory and UIMapAd then call ShowRewarded with the new locations. A test should tap the claw machine's free button and check that the free claw count becomes 1. It should then check that a prize is eventually drawn, meaning the unfinished claw reward id is no longer -1.